The STOMP channel implementation defines several nested helper classes with numbered placeholder names: Thread_1, GenericSemaphoreListener_2, Runnable_3 and Runnable_4. The same pattern shows up in the handler, the semaphore and the connection factory. None of these names says what the class is for. Anyone reading stack traces, stepping through in a debugger or reviewing the reconnect and shutdown paths has to open each class to find out what it does. I want these classes renamed after their roles. Runtime behaviour should not change, so this is purely a readability and maintainability fix.

Right now StompChannelImpl has four nested helpers. ScheduleReconnect builds a Thread_1, sets its _delay and starts it, so that class is the reconnect thread. OnMessage passes a GenericSemaphoreListener_2 into _messageSemaphore.Synchronize along with the buffer and _stompCodec, so it decodes an incoming buffer while the semaphore is held. The close path wraps a Runnable_3 in a KZThread named "Connection Shutdown Thread". In the open path, Runnable_4 runs on a KZThread only when _connectedFrameReceived is false and _properties._connectionTimeout is greater than zero. The local variable that holds it is called keepAlive, which is misleading: going by that condition, the thread checks whether the CONNECTED frame arrives in time, not keepalive traffic.

The problem is only the names. Numbered suffixes give no hint of purpose, and they repeat across files. There is a Runnable_1 in the handler and a GenericSemaphoreListener_1 in the semaphore, so two unrelated classes can look related. I'll rename each class after what its caller uses it for: ReconnectThread, DecodeListener, ShutdownRunnable and ConnectionCheckRunnable. I'll also rename the keepAlive local to connectionCheck so the variable and the class agree. I could add comments and keep the old names, but comments drift and stack traces would still show the meaningless names, so renaming is the better fix.

The other numbered helpers in the project get the same treatment. In the handler, Runnable_1 becomes DeliveryRunnable. In the semaphore, GenericSemaphoreListener_1 becomes ReleasingListener. In the connection factory, StompChannelFactory_1 becomes StompChannelFactory and GenericChannelFactory_1 becomes ByteSocketChannelFactory. In the factory, the property being assigned is also corrected from StompConnectionFactory to StompChannelFactory. That means the property on StompConnection has to be renamed to match, which touches a file I haven't gone through yet, and I still need to search for any other readers of it. Every class here is internal or private, so nothing outside the assembly should depend on these names. I'll still search the solution, including tests, for the old identifiers before finishing.

I need to watch a few edge cases. Constructors, fields and every call site must keep exactly the same arguments and order. The KZThread name string "Connection Shutdown Thread" stays exactly as it is, because logs may depend on it. I shouldn't fold two classes together just because they look alike across files. The new nested name StompChannelFactory matches the interface name minus its I prefix and sits inside StompConnectionFactory, so I should check that this causes no ambiguity where the interface or the property is referenced.

No behaviour changes, so there is nothing new for a test to assert. A build plus the existing tests should cover it: a reconnect after a delay, message decoding through the semaphore, shutdown on close, and the check for a missing CONNECTED frame when a connection timeout is set. Together those confirm that every renamed class is still wired in where it was.